Position item types (the признак предмета расчета on each receipt position) need to go out in JSON as the string codes the receiving side expects. Today they go out only as numbers or as C# member names, and several of them, such as excisable goods, gambling, lottery, fees, insurance contributions, pledge and casino payment, have agreed snake_case codes. The receiving side also uses the name "Pay" for value 12, which the enum does not accept. The numeric values must stay as they are, since they are stored or sent elsewhere. The member descriptions should also show up in IntelliSense.

Today PositionItemType is a plain enum with explicit values from 1 to 27 and then 30 to 33. 28 and 29 are unused, and 30 to 33 are the marked-goods types Atnm, Atm, Tnm and Tm. Each member has only a line comment in Russian, so nothing shows up in tooltips. Nothing controls the external name either: a string-writing JSON converter writes the C# identifier, and a plain one writes the integer. Several identifiers do not match the codes the consumer wants. Pledge should go out as "deposit", NonOperatingGain as "non_operating", InsurancePremium as "insurance" and Output_of_funds as "payment_of_the_money". A name-based mapping would get all of these wrong.

I'll put an EnumMember attribute with the agreed code on each member that has one. Those members are ProductPractical, GamblingBet, GamblingWin, LotteryBet, LotteryWin, PropertyRight, NonOperatingGain, InsurancePremium, SalesTax, ResortFee, Pledge, the five contribution members from 21 to 25, CasinoPayment and Output_of_funds. Newtonsoft's string enum converter honours EnumMember in both directions, and DataContract serialization reads it too. So I don't need a hand-written converter or a separate lookup table that would drift away from the enum. The other option is to rename the C# members to the wire codes, but that would break every caller and still could not produce forms like "non_operating" idiomatically. Product, Work, Service, Rid, Payment, Commission, Composite, Other, Consumption and the marked-goods types get no attribute, so with a string converter they keep going out under their member names. I need to check that this is acceptable to the consumer. The exact code strings also need to be compared letter by letter with what the receiving side accepts, because a single-character difference there fails silently.

Every numeric value stays the same. Positions are probably persisted or mapped to fiscal tags by number elsewhere, so I am not renumbering or closing the 28–29 gap. The line comments become XML summary comments with the Russian descriptions, and the type-level summary becomes a short description of what the enum is.

The tricky part is Pay. The consumer uses it for 12, so I'm adding Pay = 12 next to Composite. The two compare equal, and parsing "Pay" or "Composite" both give 12. The reverse direction is ambiguous, though: ToString or a string-writing converter may return either name for 12. I'll note this on the member so nobody relies on which name comes back. Any code that switches on the value can't list both Composite and Pay as separate cases, because that is a duplicate case label.

The same treatment, with summaries and EnumMember codes, applies to the sibling enums in the same namespace, such as the agent type, payment mode and payment type, while the correction sign gets only summaries. Some of those also get new numeric values, which is a separate concern and needs its own check of stored data. Beyond the enums, I still need to find where positions are serialized and confirm that a StringEnumConverter is actually applied to the item-type property. Without it, the attributes have no effect and the numbers keep going out.

Tests should serialize a position for a few attributed members, for example Pledge, NonOperatingGain and Output_of_funds, and assert the exact strings "deposit", "non_operating" and "payment_of_the_money". They should deserialize those strings back to the same members, and deserialize "Pay" to the value 12. They should check that the integer values of the changed members, including the 30–33 group, are what they were before. They should not assert which name comes out when 12 is written as a string.